The text-alignment enum is referenced under different, conflicting member names across the widget code. One place uses CENTER, VCENTER, RIGHT, TOPRIGHT, DOWN and similar names. Others use RTGUI_ALIGN_CENTER_VERTICAL, LEFT_CENTER and the like. Many of these names do not match the alignment they produce. VCENTER, for example, generates a left, vertically centred alignment. The alignment-to-C++ code generation in this file should use one consistent, self-describing set of alignment names shared by every widget, so the library builds again and each name says plainly where the text ends up.

The method builds a C++ statement from a widget's RTGUI_ALIGN value. It switches over eight cases and puts a setTextAlign call into tempStr, combining flags such as RTGUI_ALIGN_LEFT and RTGUI_ALIGN_CENTER_VERTICAL. The case labels are CENTER, VCENTER, RIGHT, TOP, TOPRIGHT, DOWN, DOWNLEFT and DOWNRIGHT, and several of them describe their output poorly. RIGHT produces right plus vertical centre, and TOP produces top plus horizontal centre. The other widgets each refer to the enum with their own names: RTGUI_ALIGN_CENTER_VERTICAL in one, LEFT_CENTER and TOP_CENTER in another, RTGUI_ALIGN_VCENTER_LEFT in a third. They cannot all be valid against a single enum, so the problem is a naming split rather than a logic error.

The enum is being settled on names that mirror System.Drawing.ContentAlignment: TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter and BottomRight. I prefer this to reviving one of the older prefixed schemes. The designer code already converts RTGUI_ALIGN to ContentAlignment for preview, so identical names make that conversion obvious. The names also read well in the property grid, and each one matches the flags it emits. In this file I relabel each case by what its string actually produces. VCENTER becomes MiddleLeft, RIGHT becomes MiddleRight, TOP becomes TopCenter, TOPRIGHT becomes TopRight, DOWN becomes BottomCenter, DOWNLEFT becomes BottomLeft, DOWNRIGHT becomes BottomRight and CENTER becomes MiddleCenter. The emitted strings themselves stay exactly the same, so the generated C++ does not change for any alignment that keeps a mapping.

This switch has no TopLeft case, and TopLeft is now the widget default. For that value the result is whatever tempStr starts as, which still needs a look. The other generator maps TopLeft to LEFT | TOP, so the two may disagree. There is also no default branch here. Whatever the enum itself still needs to end up with exactly these nine names has to be checked. Every other switch, comparison and DefaultValue attribute that names an alignment has to move to the new names at the same time, or the project will not build. Designer files or saved layouts that store the old names as strings will probably need attention as well.

A test should check every RTGUI_ALIGN member against its expected setTextAlign string in each generator. That catches any label that was attached to the wrong output during the rename. It should also check the ContentAlignment preview mapping, where each member should convert to the identically named ContentAlignment value.